Cleaning up leftover vehicles is unreliable. A vehicle drops out of tracking after one pass even when it was not deleted, so it lingers. One vehicle that no longer exists also stops every later vehicle from being checked. Tracked vehicles should stay tracked until they are actually deleted or gone.

Today the loop over the copy of _vehiclesToMove reads the driver with GetPedOnSeat before checking that the vehicle exists. When a vehicle is gone, it returns from the whole method. That vehicle stays in the list, and every vehicle after it is skipped on each pass. For a vehicle that does exist, the code ignores the result of DeleteWhenOffScreen. It then removes both the vehicle and the rider from tracking, even if the vehicle was not deleted because it was still close or on screen.

I will check existence first and only read the driver when the vehicle exists; otherwise the rider is null. A missing vehicle is no longer a reason to stop the loop; it is a reason to stop tracking that entry. A vehicle that exists is only dropped when DeleteWhenOffScreen reports that it deleted it; otherwise I continue and retry on the next tick. The rider can now be null, and it could already be null for a vehicle with no driver. I still need to check how _vehicleMovers handles Remove(null), since a dictionary would throw. Tests should cover three cases: a vehicle still on screen stays tracked, a deleted vehicle is removed together with its driver, and a missing vehicle early in the list does not block the ones after it.